When synchronizing directories with recursive mode on, the per-directory listings of the source and target pull in items from every subdirectory. Items are then matched by Name only, so same-named files at different depths collide: the lookup fails with an exception or the wrong items get compared or deleted. Each level should compare only its own contents.

Right now, when the target and source directories are listed for one level of the sync, c_LDA gets options.Recursive==RecursionMode.Recursive as its recursion argument. This happens both in the FTP branch (c_YDA changes directory first, then the call passes null) and in the path-based branch. In recursive mode the listing therefore includes descendants. The code after it puts target items into a Dictionary keyed by Name, and Dictionary.Add throws ArgumentException on a duplicate Name. It then looks up each source item by Name. As the comments say, that only works if both listings come from the same directory level. A deep listing breaks that: duplicate names from different subfolders throw, and a nested file can match an unrelated top-level entry.

The fix is to always pass false for these two listings and leave recursion to the sync's own descent into subdirectories. I still need to confirm that descent exists and still runs in recursive mode. That is probably what options.Recursive should control, not the listing depth. I am changing all four call sites so the FTP and non-FTP paths behave the same. A test should sync a tree where the same file name sits at the root and in a subfolder, in recursive mode. It should check that no exception is thrown and that each file is compared only with its counterpart at the same level.